The touch-handling code in the character controllers names its first-touch variable differently in each script. In this controller it is `tochku`, and sibling controllers use `tochku` or `Papu`. These names say nothing about what the variable holds, and the inconsistency makes the nearly identical attack and swipe logic harder to read and compare across controllers. I want the touch variable to carry a plain, descriptive name that matches the other controllers. Attack, combo and swipe behaviour must stay exactly as it is today.

In this controller's update, when `Input.touchCount > 0`, the code takes `Input.touches[0]` into a local called `tochku`. If its phase is `TouchPhase.Began`, it stores the position in `PosicionInicial`, and when `ataque` is false it runs the combo checks. On `TouchPhase.Ended` it measures the vertical and horizontal distances from `PosicionInicial` and compares them with `SwipMinY` and `SwipMinX`. It then uses `Mathf.Sign` on the position difference to pick a direction. A rightward swipe fires the special when `caido` and `golpeado` are false and `poder > 50`. The logic is fine. The only problem is the variable name: `tochku` is unclear, and sibling scripts use `Papu` for the same thing.

I'll rename the local to `touch` everywhere it appears in this method: the phase checks, the assignment to `PosicionInicial`, both distance vectors and both sign calls. In the sibling controllers I'm also renaming the terse `Y`, `X`, `Yrt` and `Xrt` locals to names that describe vertical and horizontal distance and direction. Here, `DireccionSwip`, `DireccionSwip2` and `Signo` are already readable enough, so I'll leave them alone. That keeps this pass narrow.

I need to check for collisions. A local named `touch` doesn't clash with the `Touch` type or `Input.touches`, because C# is case-sensitive. I still need to confirm that no field or other local in this method is already called `touch`. No condition, threshold or branch order changes, so behaviour is identical. The only real check is that the scripts compile and every old reference is gone. A quick play test should confirm three things: a tap still advances one combo step, a diagonal swipe can still trigger both specials on release, and the swipe start point is still recorded during an attack.